The code that strips the default New, Copy and Delete collection actions from an item's action list has to cast every entry to ObjectAction before comparing it. The casts are noise, and they hide whether the list really holds only actions. The list should hold actions directly so these checks read plainly and type mistakes are caught at compile time.

Right now both places, the single-removal loop near the New action and the backward loop that drops New, Copy and Delete, cast Actions[i] to ObjectAction before comparing it to the lazily created singletons. That cast only makes sense if the element type of Actions is something looser, probably object. The comparisons are meant to be by reference against those singletons, as the comment says. Once the Actions collection is declared with ObjectAction as its element type, the casts are redundant and I can drop them. The == then compares two ObjectAction-typed values, which keeps the same behaviour the casts gave.

The declaration of Actions and any other code that adds to it or reads from it probably needs a look so that everything stores ObjectAction. The loop logic stays the same: the backward iteration still protects RemoveAt from skipping entries, and the forward loop still breaks after its first removal. A test should confirm that refreshing an item removes exactly the default actions, leaves custom actions in place, and never duplicates them when they are added again.